Pulling asset updates from the handheld wipes out every asset field other than the inspection dates. Out-of-service status and the current holder fall back to blank defaults. An update should change only the inspection dates the device sends and leave the rest of the stored asset alone.

Today the loop over each update element builds a fresh New AssetRecord. It sets only AssetID and whichever inspection dates appear, then hands that record to UpdateAsset. Every other column therefore gets written back with whatever New AssetRecord defaults to. An asset that is out of service or held by an employee loses both on every sync. The fix is to start from the stored asset once the ID is known, which is what Update Dates already does. Then only the dates that arrive overwrite anything. I look the asset up with GetAllAssets(True) and Find it by AssetID. If no row matches, I keep the bare record, and since no row has that ID the update touches nothing. One edge case matters: an AssetID element that comes after some date elements would throw away dates already set, so this relies on the device writing AssetID first.

The handheld test should first mark the asset out of service and held by employee 7. After the pull it should check that InspectionDate1 takes the sent date, InspectionDate2 keeps its old value, and OOS and CurrentUserID are unchanged.